StageManagement, like MapTable, is cluttered with throwaway boolean temporaries and single-exit result variables. These make simple checks such as AddStageData's index test and GetStageData's bounds check hard to read. The goal is cleaner, directly readable conditions and early returns, with no behavior change.

Right now AddStageData decrements _index, stores whether m_stageList.Count != _index in a bool flag, and then branches on !flag. That double negation hides the real intent, which is to append only when the index equals the current count. GetStageData computes a flag for Count <= _index, assigns null or the list element to a result variable, and returns it once at the end. ReadData stores ContainsKey("stagelist") in a flag before testing it. I'm folding each condition straight into its if, and I'm turning GetStageData into an early return of null followed by a direct return of the element. The comparisons have to stay exactly as they are: == for the append, <= for the bounds check, and the decrement before both.

This is the same cleanup I'm applying in MapTable's GetRecord and its loaders, so the codebase stays consistent. Other files probably carry the same pattern and still need a look. A test should cover several cases. In GetStageData, an index whose decremented value equals or exceeds Count returns null, and a valid index returns the stored entry. In AddStageData, the call appends when the decremented index equals Count and does not append when it doesn't.